When the cost centre import cannot read the primary cost centre table and falls back to the alternative table, the step that collects all relevant keys for the client still queries the primary table. As a result, the key list does not match the imported rows. This probably causes wrong handling of records during the sync, such as missing or spurious deletions. The key lookup should use whichever table the data actually came from.

Right now the import calls GetData with TableViewOrFileNames.KOSTENSTELLEN. Only if that returns null does it retry with KOSTENSTELLEN1. An empty table from the first name is kept, and no fallback happens. Later, GetKeysForClient is called with KOSTENSTELLEN hard-coded, no matter which table supplied the data. In the fallback case, allKeysForClient comes from a table that just returned null for GetData. That list is passed to SyncRowData next to rows from KOSTENSTELLEN1. What GetKeysForClient does with a table that yields no data still needs a look. Either way, the keys are almost certainly not the set that matches the data.

The smallest fix is to track the table name that was actually used. I'll hold it in a local variable, costCentreTableName. It starts as KOSTENSTELLEN and is switched to KOSTENSTELLEN1 in the null branch. The key lookup then uses that variable. I could call GetKeysForClient in both branches, but that would duplicate the call. The local keeps a single source of truth and leaves the null-versus-empty fallback rule unchanged.

The "Org 2" filter region between these spots should be checked for other table references. A test should mock GetData to return null for KOSTENSTELLEN and rows for KOSTENSTELLEN1. It should then assert that GetKeysForClient receives KOSTENSTELLEN1. A second case should confirm that an empty first table still uses KOSTENSTELLEN for both calls.